When a warehouse issue ("Výdaj") for a Call Off is marked done, the Call Off demand does not move on. Expedition sends a Call Off off in the state 'Na lapovni' once its issue is done. So confirming the issue should put that Call Off into 'Na lapovni' without a separate manual status change.

Today the confirmation dialog's btnOK_Click is private in the base form. It sets the tabskladvyrobkov row to 'Vybavený' with the chosen DatumVykonania and does nothing to tabdopyt. This derived form only reads stock totals into lblUdaje, so after an issue the Call Off stays in its old state. I could copy the whole handler, but that would duplicate the stock update. Instead I make the base handler protected virtual and override it here: call base first, then update. The update runs only when Operacia["SkladOperacia"] is "Výdaj". It is limited to rows with TypDopytu 'Call Off' and IDCPOBJ equal to Operacia["IDDopyt"], so other demand types linked the same way are left alone.

I still need to check that base.btnOK_Click does not close or dispose the form before Operacia is read. Probably it only sets DialogResult, which is fine. IDDopyt being DBNull would produce broken SQL, and that needs a look. A test should confirm that a done Výdaj on a Call Off sets 'Na lapovni', that a Príjem does not, and that non–Call Off demands stay unchanged.